The system info dialog assembles its memory report by hand. It duplicates the formatting that the log file's memory report already does. If one side changes its wording or field order, the two copies drift apart. The dialog should show exactly the same memory report text that gets logged, built in one place.

In its constructor, SystemInfoDialog calls MemoryStatusInfo.UpdateInfo() itself. It fetches the "Project.MemoryReport" template through LSC.SysConti.GetSystemText and fills it with the six MemoryStatusInfo values. Then it splits the result on "\r\n" and ", " into list box items. The MemoryReport method in the log-file class does the same update, lookup and format, then passes the string to Log. The cleanest fix is to split that method so a text-returning MemoryReportText does the work and MemoryReport just logs its result. The dialog then calls SysLogFile.MemoryReportText(). I prefer this to having the dialog call MemoryReport and read the log back, and to moving the formatting into MemoryStatusInfo, because the template lookup already lives with the logging code.

Once the dialog stops referencing LSC directly, the LanguageSwitching using becomes unnecessary. The dialog keeps its own split on "\r\n" and ", ". The logged output should stay unchanged. A test should check that the dialog's items, joined back together, match MemoryReportText(), and that MemoryReport still writes the same string to the log.